The image-state values the view model uses read unevenly next to the shared state holder. That holder starts in a "loading" state, while the loaded and failed values carry bare, generic names. Anyone reading the load and adjust code has to guess what "loaded" or "invalid" refers to. I want the ready and failed values named as clearly as the loading one, and this view model updated to use them. Behaviour must stay exactly the same: when the preview is processed, when adjustments are skipped, and when a failed load is reported.

Today this view model converts the driver's bitmap into OriginalImage and sets StateManagingService.currentImageState to ImageState.Loaded. It does that once inside the success branch and again just before it raises the preview event. On failure it sets ImageState.Invalid before dispatching to the UI thread. The adjust method only runs ProcessImage when the state equals Loaded. That guard keeps processing from starting before OriginalImage exists, and keeps any AdjustImage call during shutdown from doing anything. The shared state holder now starts at ImageState.ImageLoading, so the ImageState enum is being reshaped. The loaded and failed members get names that match the loading one, and every user has to follow.

I'm only swapping Loaded for ImageReady and Invalid for InvalidImage at each assignment and in the guard. I'm not touching the control flow, the double assignment, or the double preview event, since the aim is naming, not behaviour. Keeping the old names as aliases would let two spellings live side by side, which defeats the point. Other users of these values, such as the other view models and services, still need a look so nothing keeps an old name. The enum member ImageReady shares its name with PrintService's ImageReady event, and readers shouldn't confuse the two. A test should check two things. AdjustImage leaves ImageAfterProcess unchanged unless the state is ImageReady. A failed load leaves the state at InvalidImage.